When a user filters this inspection data retrieval by branch and also picks sub-branches, the sub-branch choice is ignored. Results cover every sub-branch in the selected branches. Some branch selections also leave the branch condition incomplete. The sub-branch restriction should apply in every part of the query that already honours the branch filter.

Error handling is also fragile. When retrieval fails, working out the error line number can itself throw, so the real message never reaches the user. Cleanup can also throw if no connection was ever opened. The user should always see the original error.

The method builds two filter strings before composing a large query. lcbranchfilter is assembled in a loop that ends with a break when a condition is met. lcSubbranchcode is assembled the same way when any of the family, dealer, team leader or similar gn*filter flags is 1. The branch filter is appended to four sections of the query, three of them after a Replace that swaps one table fragment for another. lcSubbranchcode is built but never appended anywhere, so the sub-branch selection has no effect on the SQL.

Both loops handle only the matching case. When the inner condition fails there is no else branch, so nothing is appended, even though the loop's structure suggests a closing fragment is expected on that path. I'll add an else to each loop that appends table entry 400. That way both strings end up well-formed whichever path runs.

Next I'll append lcSubbranchcode right after the branch filter at all four places where lcbranchfilter is used. I won't run the sub-branch string through the same Replace calls that the branch filter gets. The fragment those calls rewrite belongs to how the branch condition is written, and I assume the sub-branch fragment doesn't contain it. That assumption still needs a check against the table entries and the aliases in each section. If lcSubbranchcode is empty because no sub-branch filter flag is set, appending it changes nothing. The query for users without sub-branch filters therefore stays the same.

The catch block has a real bug. It tests the stack trace with "line \d" and then takes the substring from IndexOf("line") + 6 to the end of the trace. That substring holds every later frame, so Convert.ToInt32 throws inside the catch and the original error is lost. IndexOf also finds the first "line" anywhere, including inside a method or type name, and that may not be the ":line N" marker. I'll match ":line [0-9]+" and read the number from a capture group. The match then stays anchored to the marker and parses only the digits. The first match is the innermost frame, which is the most useful one. If there's no match, for example when line info is missing from the trace, lnErrline stays 0 as it does now.

In the finally block, gcConn.Dispose() throws if the failure happened before the connection was created, or if it was already cleared. That would hide the error message set in the catch. The data adapter already uses a null-conditional, and I'll use the same for gcConn.

Tests should cover the following. With a sub-branch selected, the sub-branch condition appears in each of the four query sections that carry the branch filter. With no sub-branch filter flags set, the query is unchanged. The else paths produce complete filter strings. An exception whose stack trace has several frames gives a numeric error line and not a secondary parse failure. A failure before the connection exists reaches the user without a NullReferenceException from cleanup.